There is no test coverage for what happens when a player quits the program mid-way through an online matchmade game and starts it again. The main menu should notice the unfinished game and ask whether to resume it. Answering No should really abandon the game, so the server no longer keeps it as that player's game. This path is easy to break silently, because it crosses a process restart and a server-side record. It needs an end-to-end test that runs against the same data directory and the same server on both starts.

The online tests begin every match through Match, which shuts down the engine loop and starts HostProgram with a fresh data directory from NewDirectory("online"). It then launches the other player with the matchmaker commands. Because the data path is created inside Match, a test cannot restart this player against the same local data afterwards, and that is exactly what a resume-after-quit scenario needs. I'll give Match an optional data argument that falls back to a new directory when null. Every existing caller keeps its current behaviour.

The new test matches the two players and waits until the PlaySpace scene is active and EvoManager reports the game initialized. It then reads playfab.json in the server directory and checks that "matchmade" appears twice, one entry per player. That baseline matters because the final assertion compares against it. To simulate quitting, it shuts down the engine loop and starts HostProgram again with the same data and server. It clicks ContinueButton and waits, then expects PlatformManager.Instance.HasActiveGame to be true and the YesNoAlert to be active. Clicking NoButton should clear HasActiveGame, hide the alert, and leave exactly one "matchmade" entry, meaning the server dropped this player's game. The other player gets "wait 70" so it stays alive through the restart, and Finish(other) cleans it up in finally.

Restarting also builds the field guide again. In Unity a serialized [Serializable] field is never null, but the host builds the field guide in code, so it probably has to set CurrentFieldGuidePage to an empty-named page so the rebuilt menu behaves as it would in the editor. The exact cause still needs a look.